When the rod opens the box, the box top animates to the wrong vertical position. Its target height gets converted twice, so the lid ends up off from where it should. The lid should move to the intended height, so that the opening animation lines up with the rest of the scene.

At the end of this method, iTween.MoveTo sends boxTop to spriteResolver.convertHeight(endheight). The comment just above already says that endheight is converted by the time it gets here. So the height goes through convertHeight a second time, and the lid lands at a doubly scaled position. The simplest fix is to pass endheight straight through as the "y" value. The other option is to stop converting endheight where it is first computed. That would change its meaning for any other code that reads it, and I still need to check what else does. Fixing it at the call site keeps endheight as a value in scene units.

The easing, speed and onboxMovecomplete callback stay as they are. The outdated comment also goes. A test should check that after the tween finishes, boxTop's y equals endheight exactly and not a converted version of it.